The customer entitlement service no longer builds against the current core data-access and communication library. It still refers to a namespace, database-name keys, transaction error-handling options and result values that the library no longer offers under those names. It also has to be hosted and exercised end to end. Separately, the single-customer path can fail before it reaches customer creation when it tries to put the requested customer code into the entitlement list. I want the service to compile and run again with the same queries and transaction boundaries, and that path to carry the customer code through reliably.

The service reaches its databases through PELRORIO_DB_FACTORY.CreateFactory().GetAccessor, passing a DBN key. It handles transactions with BeginTransaction and CommitTransaction, each taking an OnErrorAction. The two helpers that write to Login_RM_Map and loginqueuemanager report success or failure through Database_Transaction_Response. All of these identifiers use the older names: the PelroRio.SVCLib.Core.COM namespace, the keys PELRORIO_COMMON, PELRORIO_CUSTOMER and RM_MASTERS, the options RollBackTransaction and ThrowException, and the values SUCCESSFUL and ERROR. The library I build against now probably spells them differently, and that is why the build breaks. The plan is to rename, not to rewrite.

The key mapping follows the old key that each accessor already uses. Accessors that query CommonDBName tables such as entity_master, loginqueuemanager and LoginQueueManager move from PELRORIO_COMMON to CommonDBName. Other accessors on PELRORIO_COMMON query DefinitionDBName tables, like RM_Group_Details and the Login_RM_Map insert, and they move to CommonDBName too because PELRORIO_COMMON is the key they used before. Changing them would be a separate decision. The TEMPCUSTOMER_V2 work moves from PELRORIO_CUSTOMER to CustomerDbName. The Login_RM_Map lookups move from RM_MASTERS to DefinitionDBName. The namespace becomes PelroRio.SVCLib.Core.Com. The result values become Db_Successful and Db_Error.

The transaction options need more care. RollBackTransaction maps directly to RollBack. ThrowException is used only on the Begin call before the bulk copy and before the EQC_ClearLoginRMMapForCDE_YN block. The member I have to use there is DoNothing. Every one of those sites already checks the boolean from BulkCopyFromDataTable or ExecuteStoredProc and handles failure in its own branch, so I choose DoNothing over RollBack. I still need to confirm what DoNothing means to the accessor when a begin fails, because it may not fail the same way ThrowException did. The comments describe the transaction boundaries: the delete is committed on its own, the insert and the procedure are shared in one place and split in the other. Those boundaries keep the same Begin and Commit placement. I won't change any of that while renaming.

The real defect is in the single-customer flow. When dtFNQCustomers has rows, or when AllowToCreateNewCustomer is "Y", the code writes CustomerCode into customerCodeList[0]. If the list on obj_Cust_entitlement_Single_1 hasn't been given an element yet, that write throws, probably as a null reference or an index out of range. The request then fails before CustomerCreationMapping_Single runs. The else branch already assigns a fresh empty array, so the cleaner fix is to assign a new one-element array holding CustomerCode in both branches. I don't want to allocate up front, because that would leave a blank entry where the empty list should mean "No Customer present.".

Elsewhere, several sibling files import PelroRio.NDLib.Common.XMLSecurity, which they no longer need. I'll drop that import along with the rest. I also still need to check that nothing else in the project uses the old enum or key names.

For tests, I want the service hosted over SOAP. Get_Customer_Entitlement for a booking centre that uses the external source (SG) should call the entitlement URL with the customer in the path and the lanid and bookingcenter query. hasEntitlement "Y" should give Successful and "N" should give UnSuccessful. A missing URL should produce the "Customer Entitlement URL  not specified." result. A further test should cover the single-customer path with an existing customer, and with AllowToCreateNewCustomer "Y", to show it reaches creation without throwing.